Two EntityKey values built from the same type and no specific key never compare equal. Because of that, a whole-table key cannot be found in a HashSet or dictionary, so it cannot serve as a lookup or cache key. Keys should be equal whenever their type and key match, including keyless ones. Time-range keys should compare by their bounds, and all keys should hash consistently with that equality.

Today the test named EntityKeysWithNullKeyAreNeverEqual pins the opposite of what I want: two keyless EntityKey(Protocol) instances are asserted unequal. A table-wide key is probably the most common thing a caller asks for, as in GetData(new EntityKey(EntityTypes.Protocol)). With the current behaviour it can never be matched in a set. It should also never hit a cache entry, though I still need to check how any cache keys on it. I want equality defined on entity type plus key, with an absent key equal to another absent key, and GetHashCode following the same rule. Keeping special cases for the null key would only move the problem around. TimeRangeKey needs the same treatment, comparing its start and end as well.

The test should pin several cases. Equal type and key are equal, and a different type with the same key is not. Two keyless keys of one type are equal. A TimeRangeKey equals itself, and it differs from one with another start. Both a keyed and a keyless key must be found through Contains in a HashSet<EntityKey>, which only works if the hash agrees with Equals. I rename the test to say that.